The user-control code that packs text into hex uses throwaway names like bytes1, which makes the 15-byte padding logic harder to follow. I want the local names to say what the values hold, with the output unchanged, so later maintenance is less error-prone.

The text-to-hex path encodes TbChar.Text as UTF-8. It copies exactly 15 bytes into a second array, truncating longer input and padding shorter input with byte 32. It then appends the hex of that array to str. That second array is called bytes1, which tells a reader nothing about it and sits next to bytes, making them easy to confuse. Renaming it paddedBytes states what it holds, and the comment above already explains the padding. This is purely a rename. The loop bounds, the pad value and the call to Utils.Utils.bytesToHex stay the same, so the hex string should not change.

I am doing the same tidy-up in the sibling control. There, vv becomes groupValue, the count in getActionValue becomes count, and the index in SetActionValue becomes row. I also drop a stray double semicolon.

A check only needs to confirm that the encoded output for short, exact-length and overlong text matches what it was before.